The end-to-end demo test only checks that the player wakes up and walks, then jumps straight to the end screen and its restart. It never plays the Father's intro: talking to him, picking up the rod he drops, bringing him a fish from the pond. It also never checks that finishing the intro lifts the house blockage and lets the clock run into day 2. After a restart, it does not check that the pond is refilled or that time stands still again. Those are the demo's core beats, and a regression in any of them would go unnoticed.

Today the demo test boots the game as Game1 does without debug. It presses through the intro and fade-in script and asserts that the player moves right after waking. Then it invokes the private JumpToDemoEnd by reflection, presses Enter, and checks that DemoScreenEntry is set and that the player sleeps 50 px right of and 20 px below where he woke. Nothing between waking and the end screen is exercised, and nothing after the restart beyond the sleeping position.

I want to drive the Father's intro in a way that stays stable. Walking the player to the Father and the pond with key presses would be brittle against map layout, so I call the entry points directly. I find the Father in SimManager.PermanentSims by name, cast him to ScriptSim_NPC and call SetText, then give it two frames. His dropped rod should be the only SimplePickupableObject on the current map, so I hand it to HandleSimplePickupableObject and press E to dismiss the banner. After that the button slots should hold "Fishing Rod". For the fish I take the first GameObject_Fish on the map, convert it to a pickup, and pass it to HandlePickupObject. That should make IsHolding("Fish") true.

The day rollover isn't instant, so I step one frame at a time for at most 600 frames while CURRENT_DAY is still 1. Then I assert that HousePreventionActive is false and the day is 2. The bound keeps the test from hanging if the blockage never lifts. One thing still needs a look: whether the fish is only accepted when the player stands near the Father, because the test hands it over wherever he is.

After the restart assertions, I press Space twice and run 240 frames to wake him again. Then DemoScreenEntry should be false and TimeOfDay should be 10. That value shows the clock was reset and is held until the intro is redone. A fish must also be back among the map's DynamicGameObjects, since the first run removed one. I also update the class summary to name the Father's intro and the days it lets pass. The only new import is System.Linq, for OfType, Single and First.